The StationList message resolves its descriptor and field accessor table through PointStreamProto accessors named bcs and bcz. These names say nothing about their purpose, so the wiring is hard to read or check. The accessors should carry names that say what they return.

Right now StationList's getDescriptor path and internalGetFieldAccessorTable call PointStreamProto.bcs() and PointStreamProto.bcz(). The comment says both come from the enclosing PointStreamProto file so that reflection matches the encoded layout. Nothing in the call names tells a reader which message's descriptor or table comes back, so a wrong-message mixup would be easy to miss. The other messages are already moving to descriptive names in PointStreamProto, such as getLocationDescriptor, getPointFeatureDescriptor and getPointFeatureFieldAccessorTable. I'll follow that pattern here with getStationListDescriptor and getStationListFieldAccessorTable, and keep the behaviour exactly the same.

The accessors themselves have to be renamed in PointStreamProto, and every other caller of bcs and bcz has to move to the new names. Those callers are probably the StationList builder and the descriptor initialisation code, and I still need to search for them. A build catches any caller I miss. A test should check that StationList.getDescriptor() still returns the StationList descriptor. It should also check that reflective field access through the accessor table still round-trips a message.